The COM event providers (this one, for OnConfigurationChanged, and the matching ones for the other event interfaces) do not expose real .NET events. Subscribers cannot write `provider.OnConfigurationChanged += handler` or `-= handler`. They have to call the add and remove methods by name, and event-aware tooling does not see these members as events. The provider should expose OnConfigurationChanged as a proper event, with unchanged subscription behaviour: one sink and one Advise per handler, matched removal, and serialized access.

Today the provider defines two plain public methods, add_OnConfigurationChanged and remove_OnConfigurationChanged, each taking the handler as A_1. Add locks on the instance with Monitor.Enter(this). It Advises a new IConfiguratorEvents_SinkHelper on m_ConnectionPoint, stores the cookie and delegate, and only then appends the sink to m_aEventSinkHelpers, so a failed Advise leaves nothing behind. Remove scans for the first sink whose delegate equals the handler, removes it, and Unadvises its cookie. Because these are ordinary methods, the class carries no event metadata. The += and -= syntax does not work, and anything expecting an event member probably does not match.

I cannot keep the methods and also declare an event. The event's accessors compile to the same add_/remove_ names and signatures, so the two would collide. I will wrap the existing bodies in add and remove accessors of a public event OnConfigurationChanged, and read the handler from `value` instead of A_1. The bodies stay the same otherwise: same lock, same Advise-before-Add order, same first-match removal. The closing brace of remove also closes the event. The remove doc comment ends up inside the event body, where the compiler may warn about a misplaced XML comment; that still needs a look.

The other generated providers get the same treatment. Any caller that invokes add_/remove_ directly will stop compiling, because C# forbids calling accessors explicitly. Those callers need to move to +=/-=, and I still need to search for them. Tests should cover several behaviours. Subscribing the same handler twice should Advise twice and need two removes. Removing an unknown handler, or removing with nothing subscribed, should do nothing. An Advise that throws should leave the sink list unchanged.